A query's birth date and study date ranges do not survive a round trip through XML. When a find with a birth date is written out and read back, the date comes back wrong or is rejected, most visibly when the current culture is German (de-DE). The XML writer emits compact "yyyyMMdd" dates, such as a birthdate of 19500301, but the reader only understands the general date format used elsewhere in the content. Reading a query must accept the dates the writer itself produces, single dates and ranges alike, and still accept the older format.

In the parse part of this find class, the birthdate and studydate values are split on '-' into one or two parts. Every part goes to Content.LoadDateTime, which is the general date reader for content. Both parse paths do this: the one working from val and the one working from element.InnerText. For StudyDate there is an extra branch ahead of the single and range cases that I leave alone. The writer, GenXmlElements, puts the dates out as "yyyyMMdd". A test asserts that the XML contains "<birthdate>19500301</birthdate>" and that BirthDate1 reads back as 1 March 1950. So the reader has to accept exactly that form. LoadDateTime probably expects a dotted or culture-style date and does not read eight bare digits reliably.

I could change LoadDateTime itself, but that is shared and reads dates all over the content, for example cid version strings like "04.09.2002". Widening it could change how other callers behave. Making the writer emit LoadDateTime's format would break the compact DICOM-like form that the test pins down, and it would break any consumer that already relies on it. So I add a small private static helper, LoadDate. It first tries DateTime.TryParseExact with "yyyyMMdd" under InvariantCulture, and only if that fails does it fall back to Content.LoadDateTime. Using the invariant culture keeps the result independent of CurrentCulture, which the tests set to de-DE on purpose. The fallback keeps old XML that uses the general format readable.

The range separator is still '-', and "yyyyMMdd" contains no dash, so the split stays correct. A value that is neither eight digits nor valid for LoadDateTime behaves as it does today, because it goes through the fallback. An eight-digit string that is not a valid date, such as a month of 13, fails TryParseExact and also falls back. I have to replace all twelve call sites across the two parse paths, for BirthDate1/2 and StudyDate1/2, so that the paths do not diverge.

A test should build an ad hoc query with a birth date, generate the XML under de-DE, and check that the compact form appears in it. It should then load the XML back and assert BirthDate1 equals the original date. Ideally it also covers a two-part range and a study date.